Two behaviours lack test coverage. A deskew with a maximum acceptable angle below the page's actual skew should leave the image untouched, while a default deskew still straightens it. A batch that fails on an unsupported colour image should leave the loaded image exactly as it was, not half-processed, even when an earlier step would have rescaled it.

The deskew test currently covers a page rotated by -4 degrees. Nothing checks that `DeskewOptions.MaximumAcceptableAngle` is honoured when the skew exceeds it. I'll draw text rotated by 9.5 degrees and deskew with the limit set to 5. The black-pixel snapshot from `Black()` must not change. A default `Deskew()` should then report a `RotationAngle` whose magnitude lies between 9 and 10, and a second default deskew should find almost nothing left, within 0.3 degrees. That shows the limit blocked the first call rather than detection failing. Whether the library already skips large angles or needs a fix still needs a look.

The batch test already checks that dilation on a colour bitmap throws `ScanFixUnsupportedImageException`. It doesn't check what happens to the image. I'll put a `RescaleOptions` to 75 dpi ahead of the dilate step and then assert that width 10 and resolution 150 survive the failed `ExecuteEnhancements`. If the rescale ran before the later step threw, the image would be left in a partial state. So probably every step needs checking before any step runs, or the batch has to work on a copy.